Applying a button or LED config to a pad in DInput mode does not work properly. The config packets the app sends are not valid output reports for the pad, and the service reports success anyway once writing stops. The pad should receive every packet as a proper report, one per ack, and the app should get the pad's real result.

FormatterTempConfigFullData and FormatterTempLEDConfigFullData pass the whole output of FormatterWriteFlashFullData, or its LED variant, through ToDInput, which frames every packet. The app already builds its config packets with FormatterWriteFullData, so they arrive framed. Only the start packet that the flash formatter puts in front of them is raw. Running ToDInput over everything therefore frames the app's packets a second time, and the result no longer fits the pad's output report (DongleCommand.ReportLength bytes with DongleCommand.ReportId first).

Having the app send raw packets would change its contract. Stripping the framing here would add needless work. Instead, I frame only packets[0] with DongleCommand.Frame and leave the rest as they are. This assumes the formatter always puts a start packet first. If it can return an empty list, indexing into it would throw, so that still needs a check.

The service also has to change. It currently sets writeSuccess to true whenever the DInput manager's IsWriting drops. It should use a real success flag set from the write result (result == 100). The 3000 ms watchdog must also check and clear the DInput manager's IsWriting, not only the XInput one.

The test pad stream should throw on anything that is not a full report with the right report id. The test should then check that each packet goes out once per ack, in order, and that the pad's result reaches the app.